In the DuelScene presentation code, the static import of ClientMV.Data.DB sits at file level beside imports such as EvtaRel and Melvezo. Names from DB should reliably win lookups in these files, without ambiguity, and the import should sit in one place every file uses.

Today each DuelScene file imports `ClientMV.Data.DB` statically at compilation-unit level, alongside `EvtaRel`, `EvtaRel.Duel`, `Melvezo` and others. At that level DB's members and nested types have the same lookup rank as every other imported namespace. If any of those namespaces exposes a same-named type, references are probably ambiguous or resolve in a fragile way. The other namespace directives use the same pattern, and one file already places its `EvtaRel` usings inside the namespace block.

I'll move the static using into `namespace ClientMV.DuelScene` in each file. Directives there are searched before file-level ones, so DB names take precedence. I'll keep the other usings where they are, so nothing else shifts. This is simpler than fully qualifying every DB reference. The same move applies across all the DuelScene files, whatever their indentation. The check is a clean compile with unchanged behaviour.